There is no test today showing that tapping the XP bar in the top bar opens the player's profile. We want a test that boots the game, taps the bar and checks that the profile menu comes up. It should show the player's level on the gauge, the friend code from the social service with a "#" in front, and at least two upcoming level unlocks. Tapping the bar again while the profile is open must not stack another menu. This matters because the profile is a main way in from the top bar, and a regression there could ship unnoticed.

The test class already drives a booted game through `BootedGame.Play`. It has helpers such as `Press`, `TopBar(game)` and `TopIs(game, name)`, plus waits like `game.Until` and `game.Frames`. The store purchase tests above use them. Nothing yet covers the XP bar, so I am adding a fact that presses `TopBar(game).XpBar` and waits for a menu named "PlayerProfileMenu" to be on top. Then it collects the text of every `TextBase` child. Asserting on rendered text, and not on profile model fields, checks what the player actually sees.

For the content I check three things. The level string "01" should appear, which is probably a fresh profile's level shown with two digits. The friend code is read from `GameSocialComponent.CachedAlias`, fetched through `game.World.GetSocial().GetUserComponent` with the authenticated `FedId`, and must appear with a "#" in front. There must be at least two `LevelunlockItem` children under the menu. I use a lower bound for the unlock rows because the exact number probably depends on level data. That import also needs `EngineOnline.Engine`.

The edge case is a second tap while the profile is up. I record `game.Menus.Count`, press the bar again, wait 0.2 seconds of frames, and assert that both the count and the top menu are unchanged, so no duplicate profile is stacked. To find the real layout I also add a temporary `Probe` fact and a recursive `Dump` helper. `Dump` prints each display object's type, name, text and hidden state. It skips bitmaps and image-bounds sprites and stops at a fixed indent depth. `Probe` prints the top menu's type and tree after a tap. It asserts nothing, so it is scaffolding to remove once the texts and item types are confirmed.